When a null-coalescing assignment that also declares a new local (for example a typed or `var` declaration whose value is `a ?? b`) is rewritten into explicit statements, the output is wrong for declarations. It should declare the variable from the left operand, then assign the fallback when that variable is null.

Right now, when this rewrite splits a `left ?? right` assignment, it looks only at the shape of `leftOperand`. If it ends with `)`, it goes through a temporary from `_g2483.Copyright_LorriVik_g2511` so a call is not evaluated twice. Otherwise it falls through to the other branch. Neither path knows that `assignTarget` may be a declaration rather than a plain variable. So the generated null check and fallback assignment probably end up reusing the whole declaration text, or adding a needless temp. I plan to first ask `Copyright_LorriVik_g2121._g2193(line, out _)` whether the line is a declaration. If it is, I emit `assignTarget = leftOperand;` right after the line. Then I emit an `if (name == null)` test, followed by the fallback line built with `_g2483._g2498` and `rightOperand`. The bare name comes from `_g1530._g1537(assignTarget, -1)`, which probably takes the last token of the target.

No temp is needed here, because the freshly declared variable already holds the single evaluation of the left side. That is why this check goes ahead of the `EndsWith(')')` test, so declarations with call expressions use it too. Two things still need a look: that `_g1537` really returns the identifier for generic or array type names, and that `_g2498` yields the right assignment prefix. A test should cover both `var x = Foo() ?? y;` and `string s = a ?? b;`. It should check the three emitted lines, their indentation, and that `Foo()` appears once.